The EmployeeTime records are keyed on the wrong column. The data model treats DoubleJobCodeListId as the primary key instead of TimeClockId, which is the real identifier for a time clock entry, so lookups and updates can hit the wrong row or fail. The service item ID fields (ServiceItemIdQbd, ServiceItemIdQbo, TravelTimeServiceItem, TravelTimeServiceItemIdQbo) are typed as strings, but the data and the calling code treat them as integers. The model should match the real schema.

Right now the only key marker in the class sits on DoubleJobCodeListId, a job code reference that many time entries probably share. That makes it unfit as an identity. TimeClockId, the first property of EmployeeTime, has no marker, so the mapping picks the wrong column. I'm moving the key attribute onto TimeClockId and using the fully qualified System.ComponentModel.DataAnnotations.Key there. That way the attribute resolves to the right type whatever is imported at the top of the file, and I don't need to touch the using block. The key has to move, not be duplicated. Leaving both would create a composite key, which is also wrong.

Changing ServiceItemIdQbd, ServiceItemIdQbo, TravelTimeServiceItem and TravelTimeServiceItemIdQbo from string to non-nullable int is a bigger step. Any caller that assigns or compares strings to these will stop compiling, so those callers have to change with it. I also need to check whether the backing columns can hold nulls or non-numeric values, because a plain int will fail to materialize either one. If nulls are possible, int? is the safer type. A test should check that the model's key for EmployeeTime is exactly TimeClockId, and that a row with these service item values round-trips as integers.